The DOS-11/XXDP diagnostic listing breaks in two ways. Its directory loop casts to a directory type that the reworked file system no longer uses for its user directories. Listing a non-contiguous (linked) file with no blocks also fails. The dump should list every user directory and print empty linked files with a zero start block.

The diagnostic dump walks MFD.Directories, casts each entry to DOSUfd and skips meta directories. The reworked DOS11FileSystem now declares MFD as a UserFilesDirectory and keys its UFD block map on that type. So the loop should cast to UserFilesDirectory to match what the MFD actually holds. Casting to the old type probably fails or drops every directory. I keep the IsMetaDirectory filter as it is.

For linked files, the entry line reads f.BlockList.BlockNums[0] with no check. A zero-length linked file probably has an empty block list, so that index throws and the whole listing aborts. blk_cnt is already computed just before this point, so I guard on blk_cnt > 0 and fall back to 0, which prints as an octal zero start block. I prefer that to skipping the file, because the listing should still show it. A test should dump an image that holds an empty linked file and confirm its row shows 0 blocks and start 000000. It should also confirm that user directories appear while meta directories stay hidden.